Callers such as editors and formula tooling can find the name node a position belongs to. They cannot find out what each name along a qualified chain like "seq.version.x" actually refers to. They need the variable description for every segment, each resolved in the category that the previous segment returns, stopping at the first unknown name. This lets them show help, types or completions along the path.

The formula helpers already walk the tree: there is a walk that climbs parent nodes and returns null when nothing matches, and NextIdentifierNode steps to the following segment. Nothing resolves a dotted chain against categories, though. Each caller would have to repeat the lookup by hand, chaining FindVariable on an IReportObjectDescription and then moving to the variable's ReturnObjectDescription. I want one static helper. Given a node, it first descends through QualifiedIdentifier nodes via LeftNode to reach the leftmost name below that node. Then it walks forward, looking up each Identifier in the current description and switching to that variable's return description.

Edge cases: a null node or null description returns null, not an empty list, so callers can tell "no input" apart from "nothing resolved". The walk stops at the first non-Identifier node, at an unknown name, or when a variable has no return category. In those cases the partial list is returned. A test should pin a fully known chain, a chain with an unknown middle name that is cut there, a start node in the middle of the chain, and both null cases. This needs the Categories namespace import.